When the end-of-day report menu item is used while the date picker form is already open, the picker comes forward with the single-day layout but keeps the report context from whatever was opened before. The user then gets the wrong report. It should always produce the end-of-day report. Separately, saving the stored file to disk can leave stale trailing bytes when the new file is smaller than the old one.

In the else branch, when RaporTarihSec is already in Application.OpenForms, the handler only calls Show() and hides the card label and card combo. The report state lives in static fields. VeriServisleri.RaporSubeHangiTablo, RaporServisleri.RaporTuru and RaporServisleri.DizaynMi are probably assigned in the branch that creates the form, so reusing the open picker keeps the values from the previous report item. I'll set them to "FATURA", "GunSonuRapor" and "Hayir" before showing the form, and I'll check that these match what the creation path sets. I'll also update the comment so it says the report itself is re-applied, not just the layout. I could close and recreate the form instead, but that would lose what the user has entered and would go against the reuse pattern this handler already has.

In the file export, FileMode.OpenOrCreate does not truncate an existing C:\newfile.png. Writing fewer bytes than the old file leaves the old tail behind and corrupts the image. FileMode.Create truncates first. A test should open another report, then the end-of-day item, and confirm GunSonuRapor is the report run. It should also write a large file and then a smaller one and check the final file length.